The spirit stash extend button in the inventory's spirit list tab still looks up its goods row by casting the old ShopCategory.Spirit_Stash enum to int. The table manager's goods-by-category lookup is moving to the newer shared category definitions. This tab needs to follow that move so it keeps building and keeps finding the stash expansion price, currency and maximum count.

InvenTabSpiritList reads the goods row for expanding the spirit stash in two places. The first is where it sets up the extend button, which shows the price or MAX and the currency count. The second is ExtendButtonClicked, which opens the buy popup with Currency, the price and Count_Max. Both call TableManager.GetGoodsByCategory((int)ShopCategory.Spirit_Stash) and take element [0]. Other callers across the project are being moved off older per-area enums such as TableData.MonsterGrade and DungeonID.SPIRIT_SMCTUM and onto shared types such as MONSTER_GRADE and DUNGEON_TYPE. The old Rowdata/MelraTix namespaces are being dropped too. So this call site has to use the category definition that goes with the new lookup, which is CATEGORY_TYPE.ADD_SPIRIT_STASH, and it should pass the enum directly instead of an int cast.

I'll change both call sites the same way so the button label and the click popup can't disagree about which goods row they use. Taking index [0] is unchanged and still assumes the category has at least one row. I should check that CATEGORY_TYPE.ADD_SPIRIT_STASH maps to the same table category value that ShopCategory.Spirit_Stash did. A test should confirm that the extend button shows the same price and currency as before and flips to MAX at SPIRIT_STASH_MAX.